Several identifiers in TPARManagement are misspelled. Examples are the software data record builder "GnerateSoftwareDataRecord", the helper "ExecuteScaler", the fields "iItemindexTransations" and "strSeletedNode", and a comment with "previoey". These make the code harder to search and read. They should be spelled correctly, and behaviour should not change.

In this class the file builder calls GeneratePayerRecord, then GnerateSoftwareDataRecord, then GeneratePayeeRecords and GenerateFileTotal. Only the software data method breaks the naming pattern because of the typo. Nothing else about it is wrong. I'm renaming the method declaration and its call site together so the class still compiles. The method body and the order of the record builders stay exactly as they are.

The method is public, so code outside this file could call it by the old name. I need to search the project for GnerateSoftwareDataRecord and fix any other callers. The same applies to ExecuteScaler, which the ExecuteNonQuery doc comment in the data helper also mentions. I'm not keeping the old names as forwarding aliases, because that would leave the typos in place. No new test is needed; a clean build plus a check that a generated file still has the same record order and content is enough.